Tests that drive the lobby, VIP and task panels patch prefab layouts by hand: they reparent the category button template, add GameItem2 to the H5 cell template, and add row components such as VipItem. The placeholder prefabs should carry these parts themselves, so every test and the player get a working lobby without per-test fixups.

Today the lobby test helper does the fixing once CustomHallPanel appears. If the category template leftBtnTemplte sits directly under the hall, it moves it under panelLeftPanel. If the gameH5Item template lacks GameItem2, it adds one. The VIP test likewise adds VipItem to the scroll view's ViewItem. Only those tests get a correct layout, and every new caller has to repeat the fixups. The prefab hall part is the natural home, since it already builds the hall's named parts. There I can reparent the template into its column and touch GameItem2 through GetComponent on the cell template. It probably creates the component, the way the other prefab helpers use GetComponent, but that still needs a look. Row<VipPanel, VipItem> and Row<TaskPanel, TaskItem> cover the list rows.

With that in place, I remove the runtime patches from the tests. Lobby can then wait for the card games' cell (MyGrid/28) itself, behind an optional flag, because the bad-category-data test never gets game cells. It also runs briefly afterwards so the new cells' Start runs. A test should click a cell whose game is not open yet and see "敬请期待". It should also open the VIP panel with no manual VipItem.